In the sequencer, "insert row below" on a full 200-row program misbehaves when the only NOP sits above the current row. Inserting only shifts the rows beneath the current one, so removing a NOP above it does not free the space, and the command in row 199 gets pushed out and lost. In that case the insert should be refused with the "all 200 rows are full" warning, and the program should stay unchanged.

In toolStripButtonVlozitRadekPod_Click, when SekvencerPrikazy[199] holds a real command, the handler calls prvniNOP() to find a NOP that can be removed to make room. It shows "Všech 200 řádků je plných!" only when that call returns -1. The search ignores where the cursor is. Inserting below only shifts the rows beneath the current one, so a NOP above the current row cannot absorb the shift, and the last command falls off the end. I'll make prvniNOP take dataGridViewSekvencer.CurrentCell.RowIndex and look only below that row. That is better than letting any NOP count and then trying to pull rows upward, which would also move commands above the cursor that the user never touched. I'll update the comment to say why the NOP has to be below. Other callers of prvniNOP still need checking against the new signature, and so does the exact lower bound the search uses (strictly after the current row or not).

The test loads an .epseq with 200 rows that are all WAIT_MS except row 2, which is a NOP. It puts the current cell on row 5, clicks insert-below, and answers "yes" to any prompt. It then checks two things: exactly one warning message "Upozornění|Všech 200 řádků je plných!" appears, and every row's command and argument match what they were before the click.